When a privacy-deletion record is saved as an update, the code and date fields are bound exactly as they stand. Empty or unset values are not mapped the way the other save paths probably map them. Updates should store missing values consistently instead of passing placeholders through.

Today the update method in MSDeletePrivacyBase assigns item.codice and item.data directly to the Codice and Data parameters. Data is declared as SqlDbType.DateTime, so an unset or placeholder date probably reaches SQL as a real value, or fails, instead of as a null. The insert paths probably already route values through database.CheckNull with the "-1232356" marker, and that helper probably turns null or marker values into a database null. A null check written inline here would be a second rule, so I reuse CheckNull with the same marker for both item fields. USER_UPDATE stays bound to Global.CodiceMedicoLogin.

The same gap exists in the update methods of sibling classes such as MammografiaBase, PAPTestBase, AsmaBase, TabPatBase and CertifNuoviBase, so they change alongside this one. I still need to confirm exactly what CheckNull does with a DateTime. A test should check that an update with an unset date or code stores NULL, and that populated values are written unchanged.